The summary comment on AlterPrepToMigrate in RegenerationManager wraps unevenly. One line runs well past the width of the lines around it and the next is short, which makes the doc comment hard to read. Rewrap it to a consistent width so it reads cleanly. The wording and the documented behaviour should stay exactly as they are.

The XML doc comment on AlterPrepToMigrate describes what the worker does. It installs the stored procedures generated for each linked table, taken from the .sql files in the StoredProcedures\table folder, into that table's database. Regenerated is set when every script ran, ErrorOccurred and StatusMessage report a failure, IsStopped and Pending report a cancelled run with scripts left, and CompletionSignal is set however the run ends. The text is accurate. The only problem is layout: the line that ends in "Regenerated is set when every script ran; ErrorOccurred and" overshoots the width the neighbouring lines keep.

I will reflow only the last three lines so that "ErrorOccurred" starts a new line and "with scripts left to run" moves down. I will not reword anything, because the meaning is correct and a reflow keeps the edit easy to review. No code changes, so there is nothing for a test to pin down. At most I would check that the comment still renders as one summary.